Two threads add to a shared value through a locking wrapper, but some increments get lost. Each read-then-write can be interleaved with the other thread's, so one thread's sum overwrites the other's. Every increment should count, so the final total is predictable.

Each loop does t.setValue(t.getValue() + n). getValue and setValue each take a lock by themselves, so the lock is dropped between the read and the write. The other thread can store its own sum in that gap, and one of the two writes is then lost. The locking inside the wrapper protects each single access, not the whole read-modify-write. I will wrap the compound step in lock (t) in both thread bodies. That uses the wrapper instance as the shared lock object. If the accessors lock on the instance itself, Monitor's reentrancy makes the nested acquisition harmless. I still need to confirm what they lock on. Even if it is a private object, both threads lock on t, so the compound steps are still serialized against each other.

The Console.Write after each step reads the value outside the lock. That is fine for display, though it may already show the other thread's addition. A test should check that after both threads join, the value equals its start plus 30: ten steps of 1.0 and ten of 2.0.